P-VDP evaluation gives wrong results. Samples with different genotypes across loci can be counted as the same, because their per-locus codes run together alike. A genetic screening by P-VDP also stops on a message box every time a candidate combination has missing data. Distinct genotypes should stay distinct, and a screening should move past such combinations without a message.

Today the P-VDP routine builds each variety's genotype key by appending giveLociInfo.bType.ToString() for each selected locus, with nothing between them. Codes from neighbouring loci can therefore join into the same string for different genotype pairs, which is the AA/CT versus CG/CC case. SSR data has a text type in strType, and that is probably what should identify it there, not bType. I will key SNP data on bType and other data on strType, and put a comma after each locus so the boundaries stay clear. The missing-rate check shows a MessageBox and then returns -1. That prompt only makes sense when the user listed the combination themselves. I will show it only when m_OperationName is "LociCheck", and still return -1 otherwise so a screening treats the combination as unusable.

Tests should check an SNP LociCheck where the run-together codes used to collide and now score 0.666666666666667. They should also check an SSR case that scores 1. Finally, a GA screening on data with missing calls should still reach L1,L2 at score 1 and record no messages.